There is a per-company "show data from" date (DatenAnzeigenAb), but it is never kept between sessions. It always starts at DateTime.MinValue, so every time a user opens a company, all old records show up again, and any earlier cutoff they set is lost. The wanted outcome: the local settings dialog lets the user choose a date per company on this machine, the date is remembered across restarts, and it is applied when the company's data is loaded.

Right now FirmenDaten sets DatenAnzeigenAb to DateTime.MinValue in the field declaration, and nothing ever loads it again. The local settings dialog has an empty constructor. The printer choice is already stored per company under HKEY_CURRENT_USER\Software\ML_Soft\ plus the company name, but that path is written out by hand in two places in the printer form. I'll store the date next to it in the same place, under a value named "DatenAnzeigenAb", since it is also a per-user, per-machine setting and not database data. To avoid a third copy of the path, I'll make it a public constant on FirmenDaten and have the printer form use it too.

In the constructor, after Bezeichnung is set, I read the value with Registry.GetValue. If it is missing, I keep MinValue. Otherwise I parse it. The dialog writes it with ToString("s"), so the text round-trips through DateTime.Parse. The dialog also updates Datenbegrenzung.Datum.Ab, which the activities filter uses, so the change takes effect right away. Its DateTimePicker can't hold MinValue, so it should only take the stored value when that value is above MinDate. A test should set a date, restart on the same database, and check that the value comes back. It should also check that a company with no stored value still starts at MinValue.